The player attack setup code no longer compiles against the reworked object-manager and resource-loading APIs. The hub's static data now lives under a differently named accessor with PascalCase members. Combo lookups on the weapon combo table use a renamed method. The resource helper's several loader variants have been merged into one generic load call. This component still uses the old names when it reads regeneration settings, builds weapon attack combos and loads projectile and melee impact prefabs. It needs to match the current APIs so that the project builds and player combat keeps working exactly as before.

This component reaches into ObjectManagerHub.Instance.StaticData in two places. In Awake it reads PlayerSettings.regenerationSettings. In the attack setup it reads weaponComboInfo, which it indexes with Get, once with the weapon type and once with 0 in the no-weapon fallback. For ranged and melee attacks, and for the fallback sword pack, it loads prefabs through ResourceUtil.LoadResource<GameObject>(name, false). The shared APIs have moved on. Across the codebase the static data is reached as Static, with PascalCase members, and factories look up blueprints with GetBlueprint. The resource helper's LoadResource, LoadPrefab, GetAsset and LoadFromBundle calls are all being folded into one Load<T>(path, bool). Until this file follows, the build breaks.

I'm keeping this a pure rename. Each call maps one to one: StaticData becomes Static, regenerationSettings becomes Regeneration, weaponComboInfo becomes WeaponComboInfo, Get becomes GetBlueprint, and LoadResource becomes Load. The second argument stays false everywhere, and the resource paths stay identical: the weapon model name, the "Melee" plus damage-type function name, and "Melee_Sword_Pack_Player". I could add a local wrapper or a shim that keeps the old names alive, but the other call sites are switching straight to the new names, so a shim would only leave a second way to do the same thing. The cast to PlayerAttackComboData stays as it is.

The things I want to hold constant are behavioral. The regeneration block is still guarded by a null check, so I assume the new Regeneration member can return null the same way. That is worth a quick look at its definition. projectilePrefab is still null-checked after loading, so Load presumably still returns null for a missing asset instead of throwing. I should confirm that in ResourceUtil. The melee impact prefab is assigned without a check, as before. GetBlueprint(0) has to return the same default combo that Get(0) did, and repeatLastCombo has to keep driving m_DualWieldingAndStartedWithMelee. I should check that GetBlueprint takes an int key and not only a string, because the NPC skill code calls it with a string.

Beyond compiling, a test should check a few things. Equipping a ranged weapon should produce RangedAttacks whose projectilePrefab matches the weapon model. A melee weapon should get the correct Melee* impact prefab. Having no weapon should fall back to the index-0 combo with the sword pack effect. Regeneration settings should still be picked up on Awake.